The default colours read from PlayerPrefs for the player and the enemy are written as bare numbers such as 4 and 2. Nobody can tell which colour each one means, and a reordered enum would quietly change them. The defaults should name the intended colours, blue for the player and red for the enemy.

In MenuManager the player's and the enemy's colours come from PlayerPrefs. The fallback values go through a temporary tmpColor, set to 4 and then to 2, and the comment names the numbers without saying which colours they are. The intent is blue for the player and red for the enemy. I want each default written as the enum member cast to int, PlayerController.eColor.BLUE and EnemyController.eColor.RED, passed straight to GetInt so the helper variable goes away. A named constant or a lookup table would add indirection, and the enum already carries the meaning. I still need to check that BLUE is 4 in PlayerController.eColor and RED is 2 in EnemyController.eColor; if not, the fallback changes for first-run players.

Saved values are still plain ints, so reordering an enum still changes what stored prefs mean. That is unchanged. The same clean-up belongs in the other places that pass bare defaults to PlayerPrefs: PlayerController's WHITE fallback, ManagerUI's InputMethod getter, and both InputPanel methods, which should use TAP and SWIPE. InputPanel uses the saved value as an index into m_toggleList, so those enum values must stay 0 and 1. A test should clear PlayerPrefs and check that the player colour is BLUE, the enemy colour is RED, and the two differ.